Loading a saved game from the menu doesn't restore the game faithfully. The start flag always comes back false, even if it was saved as true. Coins collected after the save stay marked as destroyed after loading. Loading should restore exactly the saved state.

In Menu's load path, isStart is read with PlayerPrefs.GetString("isStart", "true") and compared to the lowercase "true". Save writes the bool's string form, "True". So a saved true fails the comparison and loads as false. Only the missing-key default ever yields true. I'll parse the string with bool.Parse, which ignores case, rather than switching to a case-insensitive Equals. The value should only ever be "True" or "False" from Save, or the "true" default, so parsing states the intent directly. The destroyed-coins loop appends saved names to GlobalData.Instance.destroyedCoins without clearing it first. Any coin picked up after saving survives a load.

Clearing the list before the loop makes the saved names replace what's in memory. Scores and which coin objects exist in the scene probably derive from that list elsewhere, and that still needs a look. Tests should check that isStart stays true across Save then Load. They should also check that after saving with Coin1 taken, then taking Coin2 and loading, only Coin1 is destroyed, scores is 1, and Coin2 is back in the scene.